The shared helper that writes a file's version object takes a boolean whose name says it dumps subdirectories. It does nothing of the kind: it only decides whether the object is keyed by the file's full path or by its bare name. The browser version checks pass this flag by name for Internet Explorer, Chrome, Edge and Firefox, so the misleading name shows up at every call site. Anyone reading or extending these checks may wrongly assume directories get walked. The parameter should be named for what it controls, and the output must not change.

The protected DumpFileVersion overload that takes a writer, a FileInfo and a bool creates a SHA512 instance and a 128-char stack buffer. It opens an object keyed by file.FullName when the bool is true and by file.Name otherwise. It then delegates to the overload that takes the hash and buffers, and closes the object. No directory enumeration happens anywhere in it. Its summary comment already describes the flag as choosing between full path and name, yet the parameter is still called dumpSubDirectories.

In the browser module every call passes dumpSubDirectories: true as a named argument. That covers iexplore.exe under Program Files and Program Files (x86), chrome.exe under both Program Files folders and LocalApplicationData, msedge.exe under both Program Files folders, and firefox.exe likewise. These calls need the full path as the key. The same executable name can exist in several of those locations on one machine, and keying by bare name would give duplicate keys inside the enclosing object. So the value true is correct, and only the name is wrong. A reader seeing "dumpSubDirectories: true" next to a single executable path will reasonably wonder what subdirectories are being dumped.

I'm renaming the parameter to fullPath, updating the summary text to match, and changing the condition in WriteStartObject to use the new name. I considered replacing the bool with an enum for the key style, or splitting the method into two differently named helpers. Both would add surface for a choice that is truly binary and already well documented. The bool stays, the signature shape stays, and only the identifier and its doc change. That also keeps the SHA512 and buffer handling untouched.

Because the callers use a named argument, renaming the parameter is a source-breaking change for every one of them. All the browser call sites have to switch to fullPath: true in the same change, or the project won't compile. Callers that pass the bool positionally keep compiling as they are. This helper is protected, so other modules deriving from the same base probably call it too. I still need to search the whole project for dumpSubDirectories and fix every named use. I also need to check whether anything else, such as other helpers or comments, reuses that name with the same misleading meaning.

On edge cases, behaviour should be identical. True still yields FullName and false still yields Name. The path.Exists guards and the Is64BitOperatingSystem checks around the x86 lookups are unchanged. The comment noting that on a 32-bit system the x86 folder matches Program Files stays relevant and untouched. Nothing about hashing, buffer sizes or object nesting moves.

For tests, the key thing is that the output stays the same. A test should run the browser dump against a writer that records keys and assert that each executable's object is keyed by its absolute path. It should also check that two copies of the same executable in different folders produce two distinct keys. A small unit test on DumpFileVersion itself should confirm that true gives the full name and false gives the bare name. Beyond that, a clean build of the whole project is the real check that no named use of the old parameter remains.